The PdfCosArray method that converts an array's numbers to doubles is named SplitPciture, which is misspelled and does not say what it does. It is called from many places: form colours, annotation colours, matrices, bounding boxes and dash patterns. Give it a clear name, and update every caller so the code reads plainly.

In the form field code, the /BC border colour and the /BG background colour each come from the /MK dictionary. Each is read by calling SplitPciture on the PdfCosArray. The length of the result then picks the colour: 1 is gray, 3 is RGB, 4 is CMYK, and any other length gives null. The call just returns the array's numbers as doubles, so the name hides what it does. I am renaming it to ToDoubleArray, which matches the conversion it performs. The switch on length and the colour types stay the same.

This is a rename, so every caller has to move in the same step or the build breaks. That includes annotations, graphics matrices, font descriptor bounding boxes, line dash operators, measure origins and matte conversion. OpenToolbox probably needs the same treatment, as GetElement. No behaviour changes, so a successful build is the main check. A test should confirm that 1-, 3- and 4-element /BC and /BG arrays still give gray, RGB and CMYK colours, and that other lengths still give null.